The zip media importer no longer matches the reworked external control setting. Machines are now driven directly (None), through a Kurofune controller, or through a Fiery, and a missing or unreadable setting is Unknown. The importer still refers to the old Clear and Dfe values. Zip export files, including ones from older versions that write "DFE", need to import with the right control type, with "DFE" read as Kurofune. The importer's media list types also need to line up with the other importers.

Today the zip importer reads each body line after the first and parses the first field with a case-insensitive Enum.TryParse into ExternalControlType. It seeds the variable with Clear. When parsing fails, it maps the literal "DFE" to Dfe and otherwise falls into its else branch. The enum is now Unknown, None, Kurofune and Fiery. Clear and Dfe no longer exist, so this code has to move to the new names. The seed becomes Unknown, which is also what TryParse writes on failure since it is the first member. "DFE" becomes Kurofune, matching how the enum's own documentation describes older files.

I could route this through ExternalControlName, which now parses stored names with the same "DFE" rule. Its summary says anything else gives Unknown, though, so it would probably erase the difference between a bad name and a real setting. Here that difference drives the else branch. I'd rather keep the inline parse and only change the values. One edge case stays as it is: Enum.TryParse also accepts numeric strings, so a field like "3" still parses to a member.

Alongside this, the Import signature and the local media list change from List<Media.Media> to List<Media>. The MQP and fwu importers make the same change. The usings for MachineResouceRepositories and QueryData go, and it is probably those usings that made the qualified form necessary. That is worth confirming when the project builds. Tests should check that "DFE" maps to Kurofune, that "kurofune" and "Fiery" parse regardless of case, and that an unrecognised name still reaches the else branch rather than silently becoming Unknown.